Saving several master-mapping screens does not work at the moment: the members of a sales team, the salesman or agent assigned to a party and brand, a party's delivery address per brand, and the minimum and re-order stock levels of an item per branch or warehouse. The save routines for these screens expect a delete statement and an insert statement for each mapping, but nothing is registered for them, so nothing reaches the database. These mappings need to be replaced cleanly on save, so that other screens, like the project-team display, show what the user entered.

The set-query registry fills `m_ListSetSubQuery` with SQL templates keyed by `LANRERIASetQuerySubType`, each a `LANRERIAQuery` wrapping a format string. The existing pattern for mapping tables is always a pair: a delete followed by an insert, as with the brand credit-limit entries just above. SaveUpdate_SalesTeamMapping, SaveUpdate_PartyBrandSalesmanMapping, SaveUpdate_PartyBrandDeliveryAddress and SaveUpdate_ItemLevelMapping probably look up their subtypes in this dictionary. With no entry for them, the lookup fails or yields nothing, which explains why these saves do not persist. Since only this file changes, I take it the enum members already exist and only the templates are missing.

I'll add four delete/insert pairs at the end of the registration block, following the neighbouring style rather than building SQL inside each save method. Keeping all statement text in the registry matches how the rest of the code works, and the callers already format by position. For sales teams the delete is scoped to one team through `ParentID = '{0}'`, so saving a team replaces only its own members. Team members go into MstSalesTeamMapping because the project-team display reads that table. The other three deletes use the open `Where 1 = 1 {0}` form that the credit-limit delete also uses. The caller supplies " And ..." criteria on party, brand, salesman/agent, or on ItemID and MapMasterID lists.

The argument positions must match what the callers pass. For the sales team insert, the caller passes ID, team name, team, member and master type. MstSalesTeamMapping has no column for the team name, so the template uses `{0}`, `{2}`, `{3}` and `{4}` and skips `{1}`. That is fine with string formatting, but the caller's argument count should still be checked. For item levels, the fifth and sixth arguments are two values the screen does not use. They go into Extra4 unquoted and Extra5 as a Unicode literal, so I'll check what the caller actually sends there. An empty string in the Extra4 slot would make the statement invalid.

Several edge cases matter. Optional identifiers, such as a sub-party, a missing brand or a missing sub-item, arrive as empty strings. Wrapping them in `CAST(NULLIF('x', '') AS uniqueidentifier)` turns those into NULL instead of a conversion error, the same approach as the credit-limit insert. The delivery address is free text and goes in as `N'{3}'`, so apostrophes in an address would break the statement. Whether the caller doubles quotes before formatting still needs a look. The criteria-based deletes rely on the caller always passing a non-empty filter, because an empty `{0}` turns them into full-table deletes. I'll confirm each save method builds its criteria before calling the delete.

Nothing else should need editing if the enum members and save methods exist as expected. I'll still check that the column names used here (SalesmanAgentID, SalesmanAgent, DeliveryAddress, MinimumLevel, ReOrderLevel, SubItemID and the rest) match the actual table definitions. I'll also check that ID columns without a supplied value have a default.

A test should save a sales team twice with different members and confirm only that team's rows are replaced. It should save a party/brand/salesman mapping with and without a brand and confirm NULL is stored for the blank one. It should also save a delivery address containing non-Latin text. Finally, it should save item stock levels for two warehouses and confirm that re-saving one leaves the other's rows untouched.